The transfer manager's file transfer dialog no longer builds. The job factory now asks for file transfer options when it creates a read or write file job, and this dialog still calls it the old way. The fix should make uploads and downloads from the dialog work as they did before, with normal default options. It should also clean out using directives that nothing needs any more.

In the dialog, the transfer direction decides the job. For Upload the code calls _jobFactory.CreateWriteFileJob with the device, the PC path held in _path and the device path. For Download it calls CreateReadFileJob with the device path and _path. Each call passes only three arguments, but the factory methods probably now take a file transfer options argument as well, so the calls no longer compile. This dialog has no reason to choose special options, so I pass FileTransferOptions.Default. That keeps the current behaviour without adding any option handling to the UI. The argument order stays as it is: Upload writes _path to the device, and Download reads the device path into _path.

Other types have moved too. ITransferableItem now lives in FenveZa.Transfers. Once that is fixed, the usings for FenveZa.Connection.Interfaces and FenveZa.Transfers.Jobs look unused, so I drop them. I still need to confirm that nothing else in the file relies on them, and that FileTransferOptions resolves through a using that stays. A test should check that each direction produces the matching job with the right source path, target path and default options.